When a graph's primary X axis points at another graph's X axis, the two graphs are coupled, and zooming one zooms both. If I later point that graph's PrimaryXAxis back at its own axis, the coupling is not undone. The graph still counts as coupled, the former parent still thinks it has child graphs, and zooming one graph still drags the other along. Reassigning the primary X axis should break the coupling in both directions, so that each graph zooms on its own.

The PrimaryXAxis setter pushes an undo entry, stores the new axis and calls Modified(). It never re-evaluates the coupling. IsCoupledGraph on the child and HasChildGraphs on the graph that owns the shared axis were set when the link was made, so they go stale once the axis is swapped. I'll call CheckCoupled() right after assigning FPrimaryXAxis so the graph recomputes its own state. The old parent also has to find out it lost a child. Before the assignment I'll keep the previous axis, and if it is non-null and its Parent is a TRtGraph2D, I'll call CheckCoupled() on that graph too. I'm fixing this in the setter rather than in zoom code, because otherwise every reader of the coupling flags would need its own cleanup.

The test builds a chart plus a second graph B whose primary X starts as the chart's shared X axis, and asserts that both flags are set. It then switches B to its own bottom axis XB and asserts that both flags are cleared. It also moves the series onto XB. It then zooms the main graph and checks that B has no zoom history and XB keeps a Stop of 20. Last, it zooms B to the range 2–4 and checks that XB stops near 4 while the chart's X axis stays near 10. The test shows the zoom is separate in both directions, not just that the flags change.